Index-backed queries and row changes are unreliable in the relational layer. Range queries on a descending index return the wrong rows. A composite index combined with a range on an earlier column can produce a bogus lookup. Changing a row's primary key to one that already exists goes through silently, and the moved row may not carry all of its values. Deleting a row can clear the wrong object. One lookup path returns before trying the secondary indexes. Queries, key updates and deletes should behave correctly whether or not indexes exist and whichever way they sort.

In `GetOperationResults` the operation type and the values go straight to the index manager. The engine reads an index in its stored order, so a descending column holds the highest values first. A `LessThan` against it walks the wrong end, and a `[low, high]` range comes out inverted. The right fix is at the point of lookup, not inside every index manager. If the last matched column is `Sorting.Descending`, I swap the two range bounds, except for `In`, whose value array is a list of members, not a range. Then I mirror the comparison type: less ↔ greater, and the Including/NotIncluding variants of `GreaterThan`. Equality and everything else stay as they are. This depends on the operation builder always emitting ranges as `[low, high]`. I am fixing that builder alongside this, and adding `Math.Sign` so that a `CompareTo` returning something other than -1, 0 or 1 still lands in a case.

When a lookup is built for a composite index, the loop keeps adding later columns even after the first one is a range. An index prefix only stays usable while every earlier column is an equality. So the loop should continue only while `lookup.Type` is `Equal`.

On the write side, the path that moves a row to a new table entry calls `_tableIndex.Add` but ignores its result. I will check for -1 and throw "Cannot insert duplicate primary key value". Before adding, I call `MarkAllChanged` on `TableValues`: the entry is new, so every value must be written, not only the edited ones. Delete currently calls `row.Clear(transaction)` on the caller's instance, which may not be the stored one. I will fetch the stored entry with `_tableIndex.Get(_stream, row.TableKey)` and clear that instead. There is also a misplaced `return` in the lookup method. It sits after the inner block, so the method probably returns even when that block did no work and never reaches the `IndexList` path. Moving it inside fixes this.

Related changes still need checking. Secondary-index `Remove` should match on the table key. New indexes should be filled from existing rows. `DbSet` updates should apply tracked values. The ordinal should be carried into index column info. Tests should cover these cases:
- `<`, `<=`, `>`, `>=` and both-sided ranges on descending and ascending indexes.
- A composite index with a range on the first column.
- Updating a key to an existing key, which must throw.
- A key update, after which all fields must still read back correctly.
- A delete through a row not taken from the cache.
- A query that must fall through to a secondary index.